Loading a stored calibration certificate fails with a null reference when the certificate has no as-found data (or no as-left data). Such certificates should still load, and the report should still be produced using whichever data sets are present.

Right now the loader reads the first record's CertData into a MemoryStream and deserializes it as a CertificateData. It then calls DataMapping on AsFoundData and on AsLeftData without checking either one. When a certificate was saved with only one data set, the missing one deserializes as null and the load throws before the certificate is returned. The comment above those calls also assumes both sets always exist. I plan to guard each call with its own null check and reword the comment so it says each set that is present gets mapped. A present set still gets the same mapping, and nothing else about the load changes.

Once a certificate with a null set can come back from the loader, the report code has to cope with it too. The exercise total should count a missing as-found set as zero. The profiles array should hold null for any set that is absent. Other report paths probably still dereference AsLeftData without a check, and they need a look. A test should load a certificate with a null AsFoundData and confirm it returns with AsLeftData mapped. A second test should do the reverse, with a null AsLeftData.